The job timer callback can fail in two ways. When Stop runs while a check is in progress, the callback's final re-arm of the timer can throw. And right at Start, the first immediate run can fire before the timer is stored on the job model. Stopping and starting the job should never make the callback throw.

Today each job's timer is built with a due time of 0, so its first callback can fire on a pool thread before the constructor's result is assigned to v.Timer. Near its end, TimerCallbackJob calls workJobModel.Timer.Change(WorkInterval, 0) to re-arm as a one-shot. In that early window the field can still be null. The same call also runs unguarded after Stop has disposed and nulled the timer mid-run. Change on a disposed timer throws, and a null field throws too.

My fix is to create the timer with Timeout.Infinite, so it is assigned before it is armed, and only then call Change(0, WorkInterval). At the end of the callback, I re-arm inside lock(this) and only when Timer is not null. I am assuming Stop disposes and nulls the timer under the same lock(this). That still needs a check, because without it the race only narrows. A test should stop the job while a callback is running and confirm that no exception occurs and the job does not run again. It should also confirm that the first run after Start completes and re-arms normally.